Every scene builder (shop, options, experience, menu, gameplay) repeats the same setup for the main camera and the root canvas. Each copy can drift or get a detail wrong. I want both pieces built in exactly one place, so all scenes stay consistent and future changes touch one spot.

Right now BuildShop, and the options, experience and menu builders with it, each build "Main Camera" by hand. They call Obj, set the MainCamera tag and add a Camera. Then they build "Canvas" through Ui, adding Canvas and CanvasScaler. The gameplay rig repeats the canvas part. Nothing differs between the copies except the camera position: the experience scene uses (0, 0, -5), the others (0, 1, -5). So I'll add two helpers next to Obj and Add. MainCamera takes the position and an optional parent, and returns the GameObject so callers can still attach cameraManager or introShake. Canvas returns the Transform, since that is all callers use.

The menu is the one special case, because it keeps the CanvasScaler that Add returns. Instead of making the helper hand back the scaler too, the menu will fetch it with GetComponent on the returned transform. That keeps the helper's signature simple. It works because the helper always adds exactly one scaler. The gameplay rig assigns rig.Canvas directly from the helper. Other builders not covered here probably need the same switch. A test should check that each scene still has one MainCamera-tagged object with a Camera at the expected position, and a "Canvas" root carrying both Canvas and CanvasScaler.